Bots misbehave in two ways. When no football exists, the bot's per-frame update throws instead of just idling. Bot shot cooldowns are also truncated to whole seconds, so short or fractional intervals (and sprint scaling) give wrong timing, sometimes none at all. Bots should idle cleanly without a ball and respect fractional shooting intervals.

The dribble-by-inactivity check reads Global.football.position unconditionally. If the ball is missing, for example before it spawns or after it is torn down, that dereference throws every frame. I'll guard it with a null check in the same expression, so playerShouldDribble is simply false. That folds into the existing condition that already stops bots while the menu or chat is open. A test should clear Global.football, run a couple of frames, and assert that nothing logs an exception.

After a kick, shootInterv is cast to int from shootIntervall, and again after multiplying by sprintMultiplier. A 0.5 interval becomes 0, so bots could shoot every frame, and sprint scaling gets rounded down. Keeping it a float fixes both. nextDribbleTime already adds the raw float shootIntervall, so that stays consistent. The interval value itself stays as it is.